The device event type enum ends at SetLedIntensityFailed (77), so the Switch Tech event import has no values for the key and lock events it needs to record as audits. These are key authorised and unauthorised, left open, manual lock and unlock, rotation lock and unlock, and locking failure. Right now these events can't be represented or mapped. Add them so the import can turn them into audit entries.

Today the device event type enum in com.pelderix.switchtech.protobuf.compiled stops at SetLedIntensityFailed = 77. The doc comment on that member calls the 76/77 pair "the last pair in the list". The import has key and lock events to map to audits, and none of them has a value. The values are protobuf enum members with an OriginalName of the form DEVICE_EVENT_TYPE_*, so I add them after 77 as 78 through 85 in the order listed. That keeps every existing wire value unchanged, because renumbering or filling gaps would break data that is already serialised. These events don't come in success/failure pairs like the earlier operations, so each one gets a single value. The comment about 77 being the last pair would then be wrong, so I trim it. A short summary over the new block explains why the members exist.

The .proto definition that generates this file probably needs the same members so regeneration doesn't drop them. The command status enum is also gaining values in the same effort. The import's mapping from incoming events to audits still needs checking so it uses these members. A test should pin the numeric values 78–85 and their original names, and check that each imported event maps to the intended audit type.